In the staff training settings box, the deck and skill protect click handlers first store the paid count in a throwaway variable, `temp`, and then copy it into `paidConut`. This adds noise for no reason. The clutter should go so the logic reads directly. Behavior must stay exactly the same. This is part of a wider pass that removes pointless temporaries.

In OnClickTeamDeck and its mirror handler for skill, the code computes a 0-or-1 value from protectData. In the deck handler the value is 1 when protectData is non-null and isSkill is set. In the skill handler it is 1 when isDeck is set. The value goes into `temp` and is then copied straight into `paidConut`, which is passed to Staff.Utility.IsProtectDeckOrSkill. `temp` is never used again, so it only adds a line and an unclear name. I'll put the conditional expression straight into `paidConut`.

I'm keeping the misspelled `paidConut` name. Renaming it would widen the change for no gain in this cleanup. The null check and the ternary stay the same, so a null protectData still yields 0. The check call and the fallback that forces one option on are untouched. The other cleanups in this pass are the same kind of inlining elsewhere and don't affect this file. A test would only need to confirm that the deck and skill toggle outcomes match the current ones.